The auto-registration and startup wiring have rough edges. A singleton that also implements IDisposable can end up registered under IDisposable rather than its own interface. Startup configuration methods that take only the service collection blow up. AddJalrano doesn't make the host configuration available through App. I want all three to work as a user would expect, and the tests should cover each case.

Right now the registration loop in AddRegInject takes the first interface that isn't the marker as the service type, so declaration order decides. A class declared as IDisposable, ISingletonProbe, ISingleton gets registered against IDisposable, which is useless. I'll keep the first-interface rule but only accept interfaces whose assembly is in App.Assemblies. Excluding a fixed list of framework interfaces would miss others. A class with no qualifying interface still falls back to registering as itself.

For IAppStartup, every public void method whose first parameter is IServiceCollection is always invoked with (services, configuration). A one-parameter method therefore throws at invoke. I'll pass just services when the method has one parameter. Any other shape still gets both arguments and can still throw, and the comment should say so.

AddJalrano already publishes App.Options. It should also set App.Configuration from builder.Configuration.

In the tests, I'll make SingletonProbe implement IDisposable first, so the existing singleton assertion proves the framework interface is skipped. ProbeStartup gets a ConfigureMore(IServiceCollection) that registers itself, and a test asserts a ProbeStartup instance is in the services. The options test also asserts that App.Configuration is the same object as builder.Configuration.